The random draw bag behind interior generation is biased: the first item is picked more often than its count warrants. Also, copying a bag shares state with the original, so drawing without replacement from the copy changes the original's counts. Draws should be proportional to counts, and copies should be independent.

Today PickRandomItemAndReplace and PickRandomItemAndDoNotReplace roll NextWithInclusiveUpperBound(0, totalCount). The loop stops once roll drops to zero or below, so both 0 and 1 land on the first entry. That gives it an extra chance out of totalCount+1. Moving the lower bound to 1 leaves exactly totalCount outcomes, one per unit of count. A second problem is that CopyFrom adds the same RefPair objects as the other bag, so a draw without replacement on the copy lowers counts in the source. I'll build fresh pairs from LeftItem and RightItem instead. Rewriting the loop would do more than needed.

The test should use a fixed MersenneTwister seed and counts 1 and 3. Over 4000 replaced draws, "a" should come up about 1000 times. Each loop pass, a fresh copy should draw once without replacement and show the same ratio. Afterward, the original bag must still report 3 for "b".